ParseLimit uses the bare numbers -32 and -64 to mean "unlimited" and "couldn't read the limit". The code that displays limits repeats those same numbers. If the two places ever disagree, limits will show the wrong label. The sentinels should be defined once and shared by both places.

ParseLimit returns -32 when the text is exactly "unlimited". It returns -64 when the leading-digit match fails or int.TryParse rejects it. Otherwise it returns the parsed leading number, so "500MB" gives 500. The display code switches on those same literals: -64 shows the NA string and -32 shows the unlimited string. Only a comment links the two places, so changing one side silently breaks the other. I'll add shared constants on Util, UNLIMITED and UNKNOWN, keeping the values -32 and -64. The constants have to be compile-time constants, because the switch uses them as case labels. I'll use them both in ParseLimit's returns and in that switch, and update the doc comment and the display comment to name them.

The same cleanup fits the other repeated strings nearby. These are the "CTLWPrefs" preferences name and the tab tags "tabhome", "tabusage" and "tabservices". They will probably become Util.PREFS_NAME and constants on MainActivity. Whatever defines those tags, probably in MainActivity, still needs a look so the values match exactly. Behaviour should not change. A test should pin that "unlimited" maps to UNLIMITED, that unparseable text maps to UNKNOWN, and that "500MB" still gives 500.